The wizard is fragile when something goes wrong. If switching the database fails, the mouse pointer stays as a wait cursor over the form. After a server that forces the schema option off, the checkbox can stay unusable even when the next server supports it. Saving the generated script leaves the file open if the write fails, and the help dialog is never disposed. I want the cursor always restored, the schema checkbox usable whenever the engine allows it, and the file and dialog released every time, including on errors.

When the user leaves the connection page, the wizard sets a wait cursor, calls engine.SetDatabase with the chosen catalog, refreshes the database and server labels, rebinds myGrid and mySource to engine.Tables, and only then sets the cursor back to the default. SetDatabase talks to a server and can throw, and so can the rebinding. If either does, the reset at the end never runs and the form keeps the wait cursor. I will wrap that whole block in a try with the cursor reset in a finally. I am not adding a catch here: whatever handles errors further up still gets the exception, and this change is only about the cursor.

On the tables page, one branch forces chkUseSchema.Checked to false, and the else branch copies engine.UseSchema into the box. The forcing branch probably disables the box as well, and nothing ever enables it again. So a user who connects to a server that takes the forcing branch, goes back, and picks a server that supports schemas finds the box greyed out. Setting Enabled to true in the else branch, next to the Checked assignment, makes the box follow the current engine on every visit. This needs braces around the else.

Saving the script opens a Stream from the save dialog, writes the UTF-8 bytes, flushes and closes it. If Write or Flush throws, Close is skipped and the file handle stays open until the object is finalized. That can block the user from opening or deleting the file. A using block closes the stream in every case, so the explicit Close goes. I keep Flush and the byte handling as they are, including the comment that GetBytes writes no byte-order mark; the output file does not change. The prompt asking whether to open the file stays after the using block, so the file is already closed when an external program opens it.

myWizard_Help creates a RegisterDialog and shows it modally without disposing it. A Form shown with ShowDialog is not disposed when it closes, so each Help click leaves a form and its handles waiting for the finalizer. Wrapping it in a using fixes that; nothing reads the dialog after ShowDialog returns.

To test: make SetDatabase throw (for example, an unreachable catalog) and check that the cursor returns to the default. Move between a server that forces the schema option off and one that does not, and check that the checkbox is enabled and matches engine.UseSchema. After saving a script, check that the file can be opened or deleted at once, and that it still has no byte-order mark.